When a trainee subscription is present, the app switches to digital mode and refreshes the My Tasks menu as soon as any digitalized course exists. That includes courses for other profiles, so it should switch only for a digitalized trainee course. Separately, trainee rows in the planning sessions do not carry whether the trainee's seat is active, so the screens cannot reflect it.

In the helper, once SubscriptionHelper.HasTraineeSubscription() is true, the check is courses.Any(o => o.IsDigitalized). That sets the IsDigital application property and sends RefreshMenuMyTasks whenever any digitalized course exists. Courses probably carry other profiles too, for example an instructor's. A trainee could therefore get the digital menu because of a course that is not theirs to act on. I want to narrow the predicate to IsDigitalized && Profile == Enums.CourseProfile.Trainee rather than filter the course list earlier, because the list is probably used for other things as well. A test should pin down that a digitalized non-trainee course alone does not set IsDigital.

Where the planning sessions build each trainee view model, the initializer copies GradeSheetStatus, SessionId and SessionTcCode but not IsSeatActive. I'll copy trainee.IsSeatActive there. The view model needs that property, and its bindings still need a look.